The hit-check code across the game-object managers uses meaningless local names, such as `tt` for the summed damage in this collision routine. That makes the combat logic hard to read and review. Rename these locals to say what they hold, with no change to behaviour.

In this hit check, the function returns 0 straight away when `gameObjectCount` is 0. Otherwise it loops over the objects and, for each hit, calls `all_e.get_hit_type(0, H.W)` and adds each object's `get_damage()` into a float called `tt`. It returns that sum when it is positive and 0f when it is not. The name `tt` says nothing. The sibling checks use `if_hit` and `get_damage` for the same sum, and `get_damage` even shadows the method name it accumulates.

I'm settling on `damage` in all of them so the routines read alike. This is a pure rename of a local. The initial value, the `+=`, the `> 0` test and both return paths stay exactly as they are, so no caller or return value changes. The other cryptic locals in the sibling managers get descriptive names in the same sweep. A test only needs to confirm that the summed damage returned for a given set of hits is unchanged, including the 0f result when nothing hits.